The main form's partial class does not build. Several of its fields and WithEvents controls are declared more than once across its partial files. The language-switching code also calls a routine to reload the interface texts that does not exist. The form needs to compile again, and picking a language from the menu should redraw the texts in that language.

At the top of this partial file I declare txtTelnet and a set of WithEvents members: the status bar toggle item, Timer3, BtnFavoritos, BtnIdioma, MenuIdiomas, ListaBandeiras, StatusStrip1, LblUsuarioConectado, MoverParaDireitaToolStripMenuItem and TimerVerificaTabs. The other partial files of FrmTelaInicial have the same kind of stray declarations. These controls are probably also declared by the designer partial, so the compiler sees each member twice. I will delete them here rather than in the designer file, because the designer owns its controls and regenerates them. The Handles clauses, such as the one on TSSDoacaoPayPal_Click, need exactly one WithEvents declaration per control, so I have to check that every removed name still exists exactly once. txtTelnet is a plain field that may not live in the designer file, so I need to confirm whether anything still uses it.

The language code elsewhere calls a private routine on the form to reload texts. I will add a small method with that name that calls Idiomas.Traduzir(). This keeps the existing callers unchanged, instead of rewriting each call site to use Idiomas directly. It depends on Idiomas._IdiomaPadrao already holding the chosen language when the method runs. A test should confirm the project builds, that switching language updates the visible texts, and that the timers and menu events still fire.